Several ritual-effect tests each repeat the same setup by hand: create a construction manager, build whatever buildings should already exist, then wrap it in a scene. Another test class already has a helper that does exactly this, but it is private to that class. The tests should share one setup path. Duplicated setup can drift out of step between classes, and it hides what each test is actually checking.

In this test file, ConstructionEffect_CoversBuildingsBuiltWhileActiveOnly, the husbandry test, and ModifiersOfSeveralEffects_AddUp each create a ConstructionSceneManager themselves. Two of them call Build on pre-existing buildings such as l_existing or l_farmshed, and all three pass the manager to Scene. A sibling test class already has Built(out ConstructionSceneManager, params object[]). It creates the manager and builds each implementer passed in, which is the same work. It is private static there, so this file cannot use it.

I'll make Built internal, which is enough because the tests live in one assembly, and have these tests call it. I'm not copying it into this class or moving it into a new shared base. Copying it would just move the duplication. A base class would be more structure than one small helper needs. Tests that build more buildings later still need the manager, so they keep it through the out parameter. The farmshed test never builds again afterwards, so it can discard the manager with out _. Built with no implementers covers the first test, where nothing exists before the effect is applied.

One thing to check: I'm assuming Built ends up wrapping the manager with the same scene construction that Scene does here. If it builds the scene differently, these tests would quietly start checking something else. The test assertions stay the same: buildings built while an effect is active are covered, earlier ones are handled as before, and modifiers from several effects add up. Passing those assertions unchanged is the proof that the refactor keeps behaviour.